When one HySCreateKmlFile object reads back more than one mesh KML file, only the first read gives the right result. Each later call to CreateDim2MeshFromKmlFile mixes the bounding area and the latitude/longitude cell counts of the earlier files into the new mesh. A file in the southern and western hemispheres read after a northern-eastern one gets the wrong extent. Every call should return exactly the area and dimensions of the file it reads, however many files the same reader has handled, in any hemisphere.

CreateDim2MeshFromKmlFile builds its result from fields on the instance. It calls SetLocation once per finished coordinate block. SetLocation widens m_dSWLatitude, m_dSWLongitude, m_dNELatitude and m_dNELongitude, and it probably also counts into m_lLatDim and m_lLonDim. The south-west start values are set only in the field initialisers, 90 and 180, so they are above any valid point. The comment there says the first point read "always replaces them", but that only holds on a fresh object. The comment inside the loop even says the values pile up "over all blocks and all calls". On a second file the old corners and counts are still there. Reading a South American area after a Japanese one would leave the earlier north-east corner in place and add to the cell counts.

I reset all six fields at the start of each read: south-west to 90/180, north-east to -90/-180, both dimensions to 0. With those values the first point always replaces both corners, whatever its sign. The other way would be to make the bounds local variables, but SetLocation writes to the fields and is probably used elsewhere, so resetting per call is the smaller change. I also fix the two comments so they say the values last for one call only.

The test uses one reader in a loop over two areas: an eastern-northern one, then a western-southern one with negative coordinates. Each mesh is 2 by 3 cells. It writes each mesh with a new writer, then reads the file back through the shared reader. It checks that the four bounds match the input exactly and that the lon and lat dimensions are 2 and 3. This shows both that values no longer carry over between calls and that negative coordinates work.